The install date saved on first launch uses the device's culture-specific long date format, and it is parsed back under whatever culture is current later. When the device's language or region changes between those two points, reading the date can fail or give the wrong day. That breaks the days-since-install count that the retention events use. The saved date should read back correctly under any culture.

Right now the first call stores the install date with DateTime.Now.ToLongDateString(), which writes month names and ordering in the current culture. Later, DateTime.Parse reads that string under whatever culture is current at that moment. A German long date read back under en-US probably fails to parse and throws, or it lands on a different date. That would break GetPassDay and everything that depends on retainDays. My fix stores the date as "yyyy-MM-dd" and formats and parses it with CultureInfo.InvariantCulture, so the stored text no longer depends on the device. I could have used ParseExact, but Parse with the invariant culture handles the ISO form well enough.

There is an edge case I can't fix here. Devices that already saved a localized long date still have that string, so I need to check whether that path should fall back. The config tables have the same bug in their double.Parse and float.Parse calls, so those need the invariant culture too. Tests should cover stamping the date under de-DE and then reading it under en-US without an exception, and decimal fractions reading the same under de-DE.